Several game test classes each keep their own private helpers that do the same jobs. They run frames until a condition holds, count the visible children of an object, and make a self-destroying particle effect prefab. The copies have drifted apart in timeouts, durations and failure behaviour. One wait loop just stops after a fixed number of steps and fails nowhere. These helpers should live in one shared test-building place so every test behaves the same way.

Right now the Build test helper can only count shown lives on a LifeHUD. GamesPart5Tests has its own ShownChildren for plain GameObjects. GamesPart5Tests also has an Until that asserts "timed out" once the frame count passes seconds / Player.FrameTime. GamesPart6Tests has an Until that quietly gives up after 5000 steps, so a stuck condition surfaces later as a confusing assertion. For effects, Part1, Part2, Part6 and the framework tests each build a prefab with ParticleSystem plus ParticleSystemCleaner, with durations of 2, 0.5, 0.1 or the default. One Part5 test adds no ParticleSystem at all. I'll widen Shown to take any Component. I'll add an Effect(name, seconds) that sets the duration and an Until(done, seconds) that fails on timeout. Every caller that set a duration then states it explicitly, so behaviour stays the same where it mattered.

The Part6 recycle wait probably needs more than the default 10 seconds, so I'll pass 100 there. The Part5 prefab that had no particle system now gets one with duration 0, which I'll keep an eye on. The local copies in each test file go away. Because Build doesn't import Xunit, Until needs the fully qualified Xunit.Assert. Success means the existing tests stay green, and a stuck Until now reports "timed out" at the right point.